When the console's CloseKey is left unset, typing an ordinary character such as "?" into the command line closes the console. The autocomplete list also misbehaves when only one suggestion is in the displayed range. Typing must never close the console, and single-item ranges should draw correctly.

Key handling compares Event.current.keyCode with CloseKey. Typed characters arrive as events whose keyCode is KeyCode.None, so an unset CloseKey, which is also None, matches every character and sets Visible to false. I want to keep the plain comparison and also require keyCode to be something other than None. A typed character then can never count as the close key, and a real key still closes the console as before. A test should open the console, set CloseKey to KeyCode.None, type "?" and assert that Visible is still true.

The autocomplete drawing loop is a do-while. It draws the current entry, calls MoveFront, and continues while _CurrentIndex differs from _displayedAutoCompleteTextsIndexRange.y. When x equals y, the single entry is drawn on the first pass, but the index has already moved past y. The loop then keeps going, probably wrapping through the other entries. I'll also end the loop when x equals y. The draw after the loop is already guarded by the same check, so y is not drawn twice.